A point load on a beam drags fine the first time. But if I edit, repaint and then drag it again, it doesn't stay where I release it, so moving a load twice in a row is unreliable. A load dragged again should land and stay exactly where it is dropped.

A drag can end with the numpad dialog still open on the dragged thing. In the controller's touchEnded, I see no step that ends that session when hasDragged is true. So the dialog probably stays bound to the load's old place, and a later write from it puts the position back, or the second drag's result gets overwritten. The fix is in the controller: when a touch ends after a drag, dismiss the control-point dialog so its session on the old place ends without writing. I'd rather not try to keep the dialog and re-point it at the new position, because a drag is not a numpad edit. I still need to check that dismissControlPointDialog discards the pending value and does not commit it.

In this test file I want a regression test that copies the user's steps. It opens a design, adds a right support, drags "P" to 2 m and checks the position. Then it enters editing, paints, drags "P" again to 5 m and checks that the position is 5. To place the drag targets, I need a helper that turns metres along the beam into window coordinates. It uses trimmedLoadLocationLeft and screenPerModelLength, and the load icon's own height.